The READY countdown before a round runs too fast. It is decremented inside OnGUI, which can run several times per frame, so the shown number can skip and the round can start well before five seconds have passed. Each digit should last one second, and play should begin after five.

Right now the STATE_COUNTDOWN branch in the per-frame update is empty. All the countdown work happens in OnGUI: it subtracts Time.deltaTime from countdownTimer and switches to STATE_PREGAME once the timer drops below zero. OnGUI can be called more than once per frame, so deltaTime gets subtracted several times in a single frame. How fast the countdown runs then depends on how many GUI events happen, not on real time. The fix is to move the decrement and the state switch into the update branch, which runs once per frame. OnGUI keeps only the drawing of the READY box and (int)countdownTimer. I don't want to patch it inside OnGUI by filtering on event type, because timing logic doesn't belong in the drawing path.

The test should play through the menu with the same harness: a click, then a wait of six seconds. It should check that each digit from 3 down to 0 first shows up one second after the one before it. It should also check that the game-mode line ("Mode: 3") first appears between 5 and 5.05 seconds. The labels truncate the timer, so the spacing between digits is what matters. A small helper that reads the game time in front of a given output line keeps the test short.